The interop layer uses opaque struct names that say nothing about the native types they stand for. The string type passed to CopyString, DestroyString and GetStringChars is called `std.ag`. The handle slot inside the language-support object, which AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget work on, is called `f`. Anyone reading the module-load path or the exception `what` helpers cannot tell which native type these pointers point to. I want the names to match the native concepts: a `std.basic_string` and a gcroot-style managed handle slot. The renaming must not change behavior or layout.

Today the module declares P/Invoke entry points into "ida" for string handling: CopyString, DestroyString and GetStringChars. All of them take or return `std.ag*`, an empty marker struct. The language-support routines cast `c.LanguageSupport*` to `f*` before they call AllocHandle, FreeHandle, SetHandleTarget or GetHandleTarget. Those helpers treat the first int at that address as a GCHandle value truncated to 32 bits. They read it with `new IntPtr(*(int*)pMeta)`, cast it to GCHandle, and then get or set a string target.

The names `ag` and `f` carry no meaning. I read the code to work out what they are. `std.ag` is handed to GetStringChars from an offset of 12 bytes inside `std.exception` and `std.runtime_error`, so it is a basic_string member. `f` is a slot that holds a GCHandle to a managed string, which is a gcroot. The problem is readability, not behavior. Both types are empty structs used only as pointer targets, so renaming them changes no layout, no sizes and no marshaling.

I could add aliases or wrapper types and leave the old names in place. That would keep two names for one concept and add nothing, because nothing relies on the old spellings beyond this module and its declarations file. A clean rename is simpler. The declarations file changes `public struct f` to `public struct gcroot` and `std.ag` to `std.basic_string`. In this file, every use changes with it: the three extern signatures, the casts in InitializeDefaultAppDomain, InitializeUninitializer, the load routine's try and catch paths, ConstructLanguageSupport and DestroyLanguageSupport, the four handle helpers, and the two `what` functions.

One edge case matters. The handle helpers' own bodies still dereference `pMeta` as `int*`, so the 32-bit assumption and the comment describing it stay exactly as they are. The 12-byte offset in the exception `what` helpers stays too. I only retype the pointer cast there. I will not touch the DllImport attributes or calling conventions, because ThisCall for the string functions and Cdecl for `new` must match the native exports. Since the types are unmanaged empty structs, C# accepts pointer casts between them freely. A missed spot would therefore fail to compile if the old type name is gone, and that makes the compiler a good completeness check.

The declarations file also has other cryptic names such as `dn`, `dp`, `cy` and `ds`. I will leave them alone, because I have not worked out what they stand for and renaming them on a guess would mislead. It would be worth searching the rest of the project for any remaining references to `std.ag` or to `f` as a type. Those would probably need updating too, and the build will flag them.

A test should pin down that behavior is unchanged. Loading the module should still set and read the handle target message, so a forced load failure still reports "The C++ module failed to load.\n" or a later, more specific message. Calling `what` on a runtime_error should still return the native string's characters read from offset 12. A compile-level check that the old type names no longer exist anywhere is the main guard against a half-finished rename.